Clearing the control plan recovery data is unreliable. A save is queued in the background, and if that save runs after the recovery data has been cleared, the folder gets recreated with stale XML and photos. Recovery then offers data the user already finished or discarded. Once Clear returns, no save that was requested before it should write anything. Saves requested after the clear should still work as they do now.

Today the save method queues its work with Task.Run, and that work takes the static Lock before it creates DataRecoveryFolder and writes the files. Clear does not take that lock at all. It checks whether the folder exists and deletes it recursively, and it swallows any exception. That leaves two races. A queued save that has not yet run can start after Clear and rewrite everything. A save that is already running can interleave with the recursive delete and leave partial content behind. Cancelling the task would need a token to be threaded through the code and still would not close the window between the check and the write. Waiting on the task from Clear would block the caller.

I plan to add a static generation counter, clearGeneration. The save method captures it on the caller's thread before it queues the work. Clear increments it while holding Lock, and the queued work compares the two values under Lock and returns early if they differ. Clear also moves its delete under the same lock, so the delete and the writes are serialized. Because the capture happens at request time, a save requested after Clear sees the new value and still writes normally. The unlocked read during capture looks acceptable, since a save racing a concurrent Clear has no defined order anyway, but I should give it one more look. A test should queue a save, clear before it runs, and assert that the folder is absent. It should also assert that a save requested after a clear still writes.